A background can be a colour, a gradient or a hatch, but it cannot yet hold an imported picture. Editors need to keep an image along with its original file name and project hash name, have it copied with the background, and get it back when a saved table is loaded.

Today the data objects hold colour, decoration and selection image settings, but nothing holds an imported picture. The new background class will need one as a member it can clone and fill from a table. So I am adding a small serializable class beside the existing ones. It holds the file name, the original name, the hash name the project stores the picture under, and the picture itself as Base64 text. Every field is a string that defaults to "", so a shallow MemberwiseClone is already a full copy. Strings are immutable, so a separate copy of each field would add nothing.

FillData follows the RadiusData pattern and goes through Utils.HashtableToObject into a fresh instance. It returns a new object and leaves the caller unchanged. Keys missing from the table keep "". BackgroundData.Clone must clone this member, and FillData must read a nested "BackGroundImage" table into it. Tests should check that a clone is independent, that partial tables leave "" in the missing fields, and that a PHP-serialized round trip keeps all four values.